When an operation fails, clients only see its result status and progress, with no explanation of what went wrong. The failure text should be stored with the operation and also sent in the lighter summary object, so users can see why it failed.

The first class in this file keeps `Progress` and a raw int behind `ResultStatus`. Each property there is a `[DataMember]` with a private backing field, and its setter raises `OnPropertyChanged` only when the value really changes. The class at the end of the file is a plain data contract with auto-properties such as `HasNodeSessions`. Neither has anywhere to hold failure text, so a failed run tells the client nothing beyond its status.

I'll add a nullable string `ErrorMessage` to both, each in the style of its own class. On the notifying class it gets a backing field and a changed-value check. `!=` on strings compares contents, so setting the same text again raises nothing. On the data contract it is a plain auto-property. Null should mean "no error", and I won't enforce any pairing with `ResultStatus` in the model.

Other places probably need a look: the storage mapping or column, the code that copies the entity into the summary object, and the failure path that should fill in the message. Tests should check three things: the message survives a DataContract round trip, it is copied across to the summary, and `PropertyChanged` fires once for a new value and not for an equal one.